The oracle update hook for the playable Pebbles slugcat throws a null reference whenever an oracle's behavior has no player, for example when nobody is in the oracle's room. It should skip its slugcat-specific logic in that case and not crash or spam errors.

Oracle_Update runs the original update and then reads self.oracleBehavior.player.slugcatStats.name to decide whether the first-cycle handling applies: moving the player to the oracle's first chunk while SSaiThrowOuts is 0, then raising the counter. oracleBehavior.player is probably null whenever no player is in the oracle's room, so the comparison dereferences null on each update. The fix is to test player for null before reading slugcatStats, so an oracle with no player is left alone. I could use null-conditional access, but comparing the result with the enum value needs care around null, so a plain explicit check reads more clearly. I also update the summary to state this behavior.

Whether oracleBehavior itself can be null still needs a look, and so do other hooks in the project that read oracleBehavior.player the same way. A test should run an oracle update with no player present and show no exception. It should also confirm that the first-cycle move still happens exactly once when the Oracle slugcat is in the room.